The supervisor launches and restarts container processes, but it cannot send them any commands, such as telling a service to stop cleanly. Hosted services like DNS and remediation need a command channel from the supervisor that follows each container process's lifetime. That channel must be set up when a process starts, torn down when it exits or restarts, and closed when the supervisor stops.

Today the supervisor environment creates its containers, configures messaging, starts processes per session, and on process exit removes the PID and calls StartContainer again under Lock. Nothing lets it push a command to a running container process. The consumer side is being added in the services: DNS and remediation register a command handler and bus and start it. I'll give the supervisor one SupervisorCommandBus property, built right after CreateContainers and before ConfigureMessaging. That ordering matters because the exit handler and StartContainer both use it. I keep one bus for the whole environment, not one per container, because the bus needs the environment for logging and the container for its processes.

After a container's processes are added for a session, I call CommandBus.Start(container, sessionId). This probably hosts a named pipe per process on container.Transports. In the exit path I call CommandBus.Stop(exitedContainer, exitedProcessSessionId) before RemoveProcess. That way the old pipe closes while the PID is still known, and the restart then opens a fresh one. OnStopping stops the entire bus. A test should host the pipe for the current process, named with the expected prefix plus the PID. It should check that a consumer connects, that a StopEnvironment command reaches the handler, and that Transports is empty after Stop.